The stall-protection reply handler decodes three values into locals called data1, data2 and data3. These names don't say which field each one is. Readers have to match buffer offsets to text boxes by hand. The locals should be named after what they hold, and behaviour should stay exactly the same.

When the stall-protection function reports as on, this handler builds three 16-bit values from buf_rx, high byte first. Bytes 4–5 make the first, 6–7 the second and 8–9 the third. It writes them to TextBox_Set_Current, TextBox_Set_Time and TextBox_Rec_Time. The locals data1, data2 and data3 say nothing about that mapping. Renaming them to match their target boxes, for example Set_Current_value, makes any mix-up of offsets easy to spot. I'm keeping the byte arithmetic, the shift-and-OR, and the black-foreground reset that follows exactly as they are.

The same cleanup is happening across the other windows. Their process_comm_receive locals (b, num, num_temp) all become n, and the hall-sequence reset writes the literal "1" instead of 1.ToString(). Nothing observable changes. A regression test should feed a frame with bytes 0x01, 0x2C at offset 4 and check that TextBox_Set_Current shows 300, with the other two boxes filled from their own offsets.